Arena fights go wrong for a player who owns every hero in the game. That is more heroes than the battle screen's spell-head slots hold. In that case the fight does not reliably play out the team actually placed on the formation board. The battle screen with its skip and auto-spell buttons should come up, the server's record of the placed team should replay to the end, and the result screen should show the outcome the server reported. Returning from the result should bring the arena list back. Late-game players hold full rosters, so this has to work, and a test should guard it.

This test class already drives the arena end to end with its helpers: Home, Arena, Weakest, Click and RunUntil. One existing test opens the battle list, checks an opponent row's rank, and deactivates the BattleListFrame. None of the tests push the roster past the number of spell heads on the battle screen. So the failure case, where the battle side probably builds its hero list from everything the player owns rather than from the placed formation, is never exercised. The fix itself lives elsewhere. Here I need a regression test that reaches that state through real gameplay, not by stubbing data.

To fill the roster I use the tavern. I set BistroFrame.IsRecruitByCost and call Http_HeroManagemnet_Sender.SendHeroRecruitRequest in a loop. The loop runs until user.ViewUser.heroes.Count reaches the number of warriorConf entries whose gid.IsHero() is true. On each pass I prefer a ten-recruit when one is affordable. I prefer tavern type 1, paid in mojo, over type 0, paid in gold. Affordability comes from GetTavernConf(type).cost or tenCost. Before sending, I assert the chosen option is affordable. That way, if the account runs out of currency, the test fails clearly instead of spinning forever. I wait on IsSendingRecruitMessage to clear after each request. Whether duplicate recruits can stall progress toward a full roster still needs a look, but the affordability assert bounds the loop anyway.

Once the roster is full I open the arena and fight the weakest opponent. I confirm on BattleMain, then wait for both SkipBattleButton and AutoSkill to appear. Their presence shows the battle UI built without tripping over the extra heroes. The core check compares battle.LeftArmy.Heros.Count, taken from the active Battle3DState's battle manager, with the saved formation 0's layout count divided by 4. The layout probably stores four entries per placed hero. This pins the replayed team to the placed team rather than the whole roster.

Next the test waits, with generous timeouts, for the BattleResultFrame. It asserts BattleResultFrame.Summary.leftWin equals battle.Result.IsLeftWin, so the local replay agrees with the server's verdict. Then it clicks Confirm, checks the BattleListFrame returns, and deactivates it so later tests start clean. The test needs the GameLogic, GameState and HttpMsgSender namespaces imported.